Several skill coroutines in the Skills class track how long an effect has run using locals with vague names: `f` in the flashing background effect, and `number` in `arashigami` and `raishin`. From those names, a reader cannot tell that each value is the running time that the loop compares against `time`. That makes the comments about overrun and rounding harder to follow. I want these counters named for what they mean so the loops read clearly. Every effect must keep exactly its current timing and visuals.

Each of these coroutines loops while a counter stays below `time`. In the background-flashing effect, `f` is set to `Time.time - start` only after a full ten-step dark-and-light cycle, so the flashing can overrun by up to one cycle. In `arashigami`, `number` goes up by 2 per two-second wait, so the visible time rounds up to a multiple of 2. In `raishin`, `number` goes up by `k + 0.2` per strike, and per the comment the real wait is `k + 0.1`, so the loop ends a little early. In all three, the counter plays the same role, but `f` and `number` say nothing about it.

I'm renaming all three to `elapsed`. One name across the coroutines makes the shared pattern obvious and fits the existing comments. Strictly, only the first one measures real time. The other two are tallies that drift from the clock, and the comments already explain that drift, so the name describes what the loop intends. I'm not rewriting the two tally loops to read `Time.time`. That would be the tidier fix the code hints at, but it would change how long `arasigami` stays active and how many `raishin` strikes occur. That belongs in a separate, deliberate change, not a readability pass.

These are locals inside each coroutine, so nothing outside the method refers to them, and the risk is limited to missing one use. I need to check that every read and write in each loop condition and increment is renamed, so the project still compiles. There's nothing new to test. Any existing check of these skills should see the same durations: the `arashigami` visible-time rounding, the `raishin` early exit, and the flashing colour ending where it started.